The V4 conveyor-belt (Förderband) load no longer converts to V4_1. The riementyp member it relies on has been renamed in the current enum. Old V4 files should still upgrade with the same single belt type that V4 supports, so older projects keep opening.

ToV4_1 on the V4 Förderband builds a V4_1 Förderband.Applikation and sets Riementyp to a fixed value, because V4 knows only one belt type. That value is Riementyp.Riementyp_1 from DriveControl.Regelstrecke.Last.Einstellungen. The DriveControl enums are being renamed, though. Koerperform, Maß, Applikation, Lastfall and Beschleunigungsregel members are being renamed across the serialization code, so Riementyp_1 probably no longer exists. I point the mapping at GlatterRiemen, which I take to be the same member under its new name. I need to confirm that it is the first member with the same underlying value, so that upgraded files keep their meaning.

Other places in the V4 and V4_1 code may still reference Riementyp_1 and need the same rename. A test should upgrade a V4 Förderband and assert that Riementyp equals GlatterRiemen. It should also check that the remaining fields, such as DurchmesserTrommel, still carry over unchanged.